When this logging menu is finalized rather than disposed, its Dispose override still disposes the owned filter, settings and name dialogs. From a finalizer those objects may already be finalized or unreachable, so this can throw or act on dead objects. Finalization should only drop the references.

Today Dispose(bool disposing) ignores its flag. It nulls _msgBoxes and then calls Dispose on _filterDialog, _settingsDialog and _nameDialog every time, including when the finalizer calls it with disposing false. At that point the dialogs are other managed objects whose own finalizers may already have run, in no set order, and they may be on another thread from the UI. Touching them there is wrong. The usual dispose pattern releases managed members only when disposing is true, so I guard the three Dispose calls with that check. I still clear all the fields in both paths and then call base.Dispose(disposing). The comment should say that under a finalizer the dialogs are left to clean up after themselves.

I should also check whether _msgBoxes holds anything that needs disposing. Right now the code only drops the reference, and I am not changing that. A test could finalize, or call Dispose(false) on, an instance whose dialogs are already disposed and confirm that nothing throws. A second test should confirm that explicit Dispose still disposes all three dialogs.